CultureManager.SetThreadCulture ignores the culture passed to it. Instead it gives the thread whatever culture was last set through SetCurrentCulture. Callers expect the target thread to run with the culture they pass, for both formatting and UI/resource lookup. Without that, threads end up with the wrong locale.

Right now SetThreadCulture reads the static Culture property everywhere it should read its ci parameter. It uses Culture for the neutral-culture check, for thread.CurrentCulture and for thread.CurrentUICulture. The argument is effectively dead. I could change callers to call SetCurrentCulture first, but that changes global state as a side effect, which is exactly what a per-thread setter should avoid. So the method should use ci throughout. The neutral-culture guard stays: CurrentCulture is set only when ci is not neutral, and CurrentUICulture is set unconditionally, since it accepts neutral cultures. The callers of SetThreadCulture probably need a look, in case any relied on the old behaviour.

The test should make the static culture and the argument differ. I'll set the current culture to fr-FR, then create an unstarted thread and call SetThreadCulture with de-DE. Inside the thread I capture CultureInfo.CurrentCulture and CurrentUICulture, then start and join it. Both values must equal de-DE.